The text formatter button ("textFormatter") does not reliably give a multi-paragraph text box the master's body style. When a box has more than one paragraph and someone has set a font, size or bold on it by hand, those settings can stay behind, for example on paragraph marks or on some paragraphs. After the button runs, the whole box should use the body style: the master's font and size, with bold cleared. This matters because users expect one click to normalise a text box, not to leave leftovers of its old formatting.

The current test puts a single line, "Some text", into the text box. Formatting one run of text cannot show whether the formatter reaches every paragraph, or the paragraph marks between them. In a real box with several paragraphs, a formatter that writes to only part of the text range, or only to the first paragraph's level, leaves the other paragraphs or their marks with the old font. So the body-style settings do not really land on the whole box.

I am changing the box text to two paragraphs joined by vbCr. After the mixed-selection check, which still expects Arial on both shapes, I will give the whole range an obviously foreign font on purpose: Comic Sans MS, size 33, bold. That way, anything the formatter misses shows up. Each paragraph except the last holds its own paragraph mark, so reading Font.Name and Font.Size over the whole TextRange only returns a single value when every character, marks included, has been reformatted. A mixed result would make the existing Verdana / "20" assertion fail.

I also want an assertion that Bold comes back as msoFalse. If the body style does not set bold, then clearing it is part of resetting the formatting. The production side probably has to apply the master's font properties, bold included, to the full text range rather than to a sub-range or the first paragraph. I still need to look at how it handles levels. The checks on margins, anchor and SpaceBefore stay as they are. The later Characters(1, 4) check on "textFormatterD" should not be affected.